In the page selection control, the page thumbnails and the fallback "notfound" image are built from paths that use backslashes. On a system whose directory separator is not a backslash, they do not load. The thumbnails should load on any platform, including under the test runner.

Right now UCPageSelection passes paths with hard-coded backslashes to Context.Pages.CBmp. One is the "notfound" bitmap, built by joining the executable's folder with "Lib\Materials\Pages\notfound.bmp". The others are the per-page thumbnail paths in strThumbail. Where the separator is "/", those backslashes are probably taken as part of a file name, so the bitmaps cannot be found. The thumbnail path is checked with File.Exists before CBmp is built, so I should look at whether that check gives the same answer for backslash paths on such a system.

The smallest fix is to swap "\" for IO.Path.DirectorySeparatorChar in the string handed to CBmp. Rewriting everything with Path.Combine would mean reworking how strThumbail and strAppPath are put together, and this is the narrower change. On Windows, Replace maps backslash to itself, so nothing changes there. A test should open the control where the program folder holds Lib\Materials\Pages, and check that the ImageList gets its images.